Two tests in the battle test class open an item-selection window the same way, and each carries its own copy of about twenty lines of scaffolding. The scaffolding polls for the FormItem window with a timer, opens a one-on-one battle against aldra, pumps the message loop until the window has been handled or thirty seconds pass, and then reads the battle's item slots. The copies drift apart in small ways and make every new item-window test longer than it needs to be. I want each test to state only which fighter it uses, what it clicks, and what it asserts, with the test behaviour unchanged.

Today ItemWindowAddsNoItemPastTheBudget and the leina test each build a Timer with a 100 ms interval. On every tick it looks in Application.OpenForms for a FormItem and returns if none is there. Once it finds one, it stops itself and makes a reflection reader over FormItem's private fields, then drives buttons through that reader. Each test then fills a 2×2 names array with its fighter in [0,0] and "aldra" in [1,0], shows FormPrincipal, and calls AbreFormBatalla with the same argument list. It pumps Application.DoEvents until a flag is set or thirty seconds pass, then pulls "itemsDisponibles" out of the FormBatalla MDI child as an int[,,].

The only real differences are the fighter name, what happens inside the window, and the condition the loop waits on. The budget test waits until coste is non-null. The leina test uses an explicit aceptado flag. Everything else is copied, so the shared part goes into a static helper. It takes the principal form, the fighter name, and a callback that receives the field reader, and it returns the item slots. Setup that differs, such as GameFolder.Prepare or the leina data file rewrite, stays in the tests before the helper is called.

For the wait condition I use a single flag inside the helper and set it after the callback returns. That matches the leina test exactly. For the budget test it is equivalent in practice, since coste is assigned inside the callback just before the accept click. If the window never appears, coste stays null and the helper still gives up after thirty seconds. The "Cost: 8/10" assertion then fails as it did before.

I thought about letting the helper also return the cost label or other window state, but that would bake one test's needs into shared code. A callback that captures locals from the test is simpler, and the budget test keeps writing coste from inside its lambda. The reader type is Func<string, object>, the same lambda both tests already build, so the bodies inside the windows move over unchanged. I keep the timer-polling approach rather than hooking form events, because it is what both tests already rely on and I want no change in behaviour.

One edge case: the helper now reads itemsDisponibles even when the wait timed out. The old budget test asserted the cost first and only then read the field, so a timeout there failed on the cost. In the new form, the First() call on MdiChildren runs inside the helper. If the battle form was never created, it throws before the cost assertion. That only affects which message a broken run shows, not whether it fails. The timer is still never disposed, the same as before. principal.Dispose stays in each test after its assertions.

No production code changes. The tests should pin down the same things as before. With a 10-point budget, four Ymir picks and a blocked Mirim give "Cost: 8/10" and slots 11,11,11,11,-1. A random pick for leina with the Ougon Partners attribute leaves slot 0 neither -1 nor 0. Both tests should still pass, which is the whole check that the extraction kept behaviour.